The zombie script tracks whether a zombie has gone down with a boolean named `doIt`. The name says nothing about what it means, so anyone reading the attack, death, respawn and stop-game logic has to trace every use to work it out. The comments next to it already have to explain it, for example "doIt marks the fall". Please give this state a name that says what it represents, and keep the comments in line with it. Gameplay must not change at all: attacking, dying, counting kills, respawning and pausing should all work exactly as they do now.

The `Zombie` component uses the private bool `doIt` in several places. It is cleared in `Start` and in `Respawn`. It blocks the attack branch when the player is under 3 units away. When hp reaches zero and `shotting.respawnZombie` is true, it is set once so that `timeToRespawn` starts only a single time. It is also set in the no-respawn kill branch that adds one to `shotting.pkttt` and sets hp to 900. The enable/disable chain for `nvm`, `cc` and `anim` reads it as well. Every one of these uses means "this zombie has fallen and hasn't come back yet". The name `doIt` hides that, and the comments have to explain it each time.

I'm renaming it to `fallen` because that matches how it is actually used. It is set exactly when the zombie drops and cleared exactly when it spawns or respawns. I considered a few alternatives. `isDead` could be confused with the `IsDed` animator parameter, and with the no-respawn case where the zombie stays down for good. `respawnStarted` would fit only the respawn path. Inverting the flag into something like `alive` would mean flipping every comparison, and that is an easy place to slip a negation. A plain rename keeps each condition's shape identical, including the `== false` and `== true` comparisons, the `||` in the last else-if, and the nested `if`/`else if` on the flag. That makes it easy to confirm nothing changed in behaviour.

Since the field is private, no other code should reference it by name. Still, I'll search the project for `doIt` to be sure nothing else relies on it. The two comments that mention the flag need to be rewritten in terms of the new name, so they still describe the one-shot respawn start and the body staying disabled after a kill. I'll leave the existing note about the exactly-3-units gap alone. It describes current behaviour that this rename doesn't touch.

A test should confirm that behaviour is unchanged. A zombie at zero hp with respawn on should start the respawn coroutine once and not again on later frames. After `Respawn`, it should attack again when the player is within range. With respawn off, a kill should add one to `pkttt` exactly once, and the navmesh agent and collider should stay disabled while the animator stays enabled.